The host range that the network interface info computes is wrong for many subnets. With a /28 the highest address it reports is the broadcast address, and scans include it. With masks like /22 or /16 the first host comes out shifted, for example 10.1.5.1 instead of 10.1.4.1 and 172.16.1.0 instead of 172.16.0.1. A full 0..255 byte counts as zero addresses. The broadcast address is always taken as x.x.x.255. Address ranges, counts and broadcast must be right for any mask so that device discovery covers exactly the usable hosts.

The minimum-address loop in the network code handles bytes by mask value. A mask byte of 0 gets 1 only the first time it is met, and 0 after that. A partial mask byte always gets its network part plus one. So the "+1" lands on whichever byte happens to be partial or first-zero, not on the last byte. For 10.1.6.9/22 the result is 10.1.5.1. For 172.16.5.9/16 the first zero byte is the third one, so that byte becomes 1 and the last becomes 0. The maximum side adds the full host range to a partial byte, so 37 with mask 240 yields 47, which is the broadcast address. BroadcastAddress copies the maximum and forces the last byte to 255. That is wrong whenever the last mask byte is not 0. GetNumberIpsInAddressSpace stores each byte span in a byte array, so a 0..255 span of 256 wraps to 0 and the product collapses.

The fix I want keys on position, not on "first seen". Bytes before the last keep the pure network part (0 for mask 0, value & mask for partial). Only the last byte gets +1 on the minimum and −1 on the maximum. The broadcast's last byte becomes the address byte OR-ed with the inverted mask byte. The range array becomes int so 256 is representable. An end below the start then counts zero or less instead of wrapping. A simpler special case that only handles /24 and /28 would miss the multi-byte masks, so the index test is the general route.

Anything that reads MaxIPAddress shifts with the fix. For the /28, GenerateIpAddressRange after ExpandStartAndEndAddressRange should drop from 15 to 14. Callers that relied on the maximum being the broadcast probably need a look. NumberIPs for /22 and /16 should come out as 4·254 and 256·254, which shows the count is a product of per-byte spans.

The tests should pin the /28 maximum as .46 and the broadcast as .47, and check that .47 is not reachable. They should pin the new generated count. They should also pin the minimum and count for the /22 and /16 cases. Alongside that, I add message-parsing checks: a 10-byte datagram should be rejected as not a MELDEVO message, and a reply whose sender is not the expected module should be rejected as a wrong sender. That parsing behaviour probably still needs confirming in the message class.